Two problems in the inn facility. The operation menu is built from the Gold Pomp facility's level data, not the Inn's, so the menu can be wrong wherever the two level tables differ. Starting a boost also corrupts production progress: time already elapsed on a unit should shrink by the boost factor, but the elapsed time comes out wrong instead. The result is that progress jumps or is lost when a boost begins. Both should behave correctly so inn production and its menu match the Inn's own data.

In GetOperationMenuMode the facility item is looked up with FacilityType.GoldPomp, even though this is InnClass. The level info and the level item for m_iLevel therefore come from another facility's table. This looks like a copy-paste slip, and the fix is to look up FacilityType.Inn. The boost-menu branch and everything after it then read the Inn's own level item.

In the boost setup, each production unit takes the elapsed time subTime since its last update and divides it by m_iBoost to get exTime. The intent is that, once progress accrues m_iBoost times faster, the unit still shows the same progress it had. That means the new last update must sit exTime before now. The current code adds exTime to the old last update instead. That leaves now minus the new last update equal to subTime minus exTime, which is not the rescaled value. The correct new value is GetNowTime() with -exTime seconds added. That is exactly the form the code further down already uses when it multiplies by m_iBoost to undo the boost. That later comment, which says "unlike SetBoost", should then say the two paths match. The comment in the setup branch should also describe measuring back from now.

Edge cases: exTime uses integer division, so up to a second of progress can be lost at each transition. It is also cast to int, so very long elapsed times probably still need a look. A test should start with a last update 100 seconds ago and m_iBoost of 2, and expect a last update 50 seconds ago after the boost. Undoing the boost should bring it back to 100 seconds. A separate test should check that the menu mode follows the Inn's level data.